The project carries many leftover using directives. Several name namespaces such as Gplot.Model, Gplot.WinView.ViewModel, PersonalAccount and Document that are being retired or folded elsewhere. These stale imports clutter files and may keep the build depending on code we want to drop. The files should compile with only the imports they need.

This file sits in the QUAVADOR.RALVANO.Gplot namespace. It imports Gplot.Model, Gplot.WinView, Gplot.WinView.ViewModel, PersonalAccount and Document, and I believe none of their types are referenced here any more. The same kind of dead import shows up across the codebase, including Document.ViewModel, Common.Manage, Model.Manage, ViewModel, Model.Enum and a few third-party namespaces. Model types like MProject, MBuilding, MSupplyContract and RltEquipInSpace are being placed directly under QUAVADOR.RALVANO.Model, so some old sub-namespaces are probably going away and their imports would break.

I am only dropping the using lines here, not rewriting any code. Common, Model, WinView and the DotNetUtils imports stay, since the file probably still uses them. The risk is an extension method or a type that resolves only through one of the removed namespaces. Although the file sits inside the Gplot namespace, Gplot.Model and Gplot.WinView types will not resolve without the import, so I need to check that. The test is a clean build with no new unresolved-symbol errors, and unchanged behaviour.